The booking resource type calls its three fields code, label and note. In practice they always hold a booker's first name, surname and e-mail address. Readers of the parsers, the index and the user sync have to translate in their heads. I want the fields named for what they hold, with the same behaviour.

BookingResource exposes ResourceCode, ResourceLabel and ResourceNote, but every producer fills them in one way. The organizer and attendee parsers put the matched e-mail in the note. They split the common name at the first space, sending the first part to the code and the rest to the label. With no common name, the e-mail goes in the label. The user sync then copies code and label into FirstName and Surname and stores the note as the matching code. BookingIndex buckets entries by the note. So the names hide the meaning, and a comment in one parser even gives a misleading "12 Ann Lee" example.

I'll rename the properties and backing fields to FirstName, Surname and Email rather than adding aliases, so there stays one way to read each value. ToString keeps the same order and the same Messages separators. The parsers, the index, the user sync and the tests all need updating, along with the comments that describe e-mail bucketing. A null e-mail still makes the dictionary throw, which is unchanged. The tests should keep checking that "Ann Lee" splits into Ann/Lee, and that a single-word name leaves FirstName null.